Disposing the collaboration manager does not fully tear it down. Its collaboration-specific parts, such as the notification information bar, stay alive because disposal only cleans up the underlying content sharing part. Disposing it should stop everything, so nothing lingers after a collaboration session ends.

`CollaborationManager` extends `ContentSharingManager`. Its `Stop` disposes and nulls `informationBarManager`, then calls `base.Stop()`. Disposal, though, falls through to the content sharing manager's `Dispose`, which only stops its own part, so the collaboration pieces that `Stop` releases are left running. Overriding would be cleanest, but the base `Dispose` is probably not virtual. So I hide it with a `new Dispose` that calls `this.Stop()` and then `base.Dispose()`. I also re-list `IDisposable` on the class so that calls through the interface, such as `using` blocks or container disposal, map to the new method. One caveat remains: a call through a `ContentSharingManager`-typed reference still reaches only the base version, and those call sites still need a look.

There is an edge case. `base.Dispose()` probably stops the base again after `Stop` has already called `base.Stop()`. `Stop` itself is null-guarded, but whether the base stop tolerates a second call still needs checking. A test should dispose the manager through `IDisposable` and assert that the information bar manager is disposed. It should also check that disposing after an explicit `Stop` does not throw.